The night-vision/special device script is cluttered with explicit float casts on values that are probably already floats: shader multipliers written as a cast double literal, and wait durations for the power switch, processing interval and noise-line timing. The casts make the coroutine timing harder to read and hint that the fields might have other types. I want these spots to read as plain float values, with no change in behaviour: the fog multipliers stay at one, and every fade and scan wait lasts exactly as long as it does today.

Right now the fog block sets "_AMultiplier" on clouds, cloudsAlpha and mountains by casting the double literal 1.0 to float. The power-switch coroutine waits with a cast of switchTime at three points: after the black screen shows, before the free scope is hidden, and before the state goes to off. The scan loop casts proctime, and casts noiseEffect.speedtime before halving it. If these fields are already floats, the casts do nothing and only add noise, so I can replace the literal with 1f and pass the fields to WaitForSeconds directly.

The one place that needs care is speedtime/2. Today the cast applies to speedtime before the division, so the division is done in floating point. If speedtime is an int, dropping the cast turns it into integer division, and an odd value would be cut down, shortening the wait before enemies are checked. So I need to confirm the declared type of speedtime on the noise effect, and of switchTime and proctime here, before relying on this. If any of them is an int or a double, the cleanup should first make that declaration a float, which is probably part of the other files in this change, instead of keeping the casts. Leaving the casts would hide a type mismatch instead of fixing it. An int field would still compile without the cast, so the compiler will not flag the speedtime case, and it has to be checked by hand.

There is no logic to test beyond keeping the timing the same. A check worth keeping is that the halved noise wait equals exactly half of speedtime for a value that does not divide evenly, and that the three switch waits still equal switchTime. The renderQueue value and the state ordering comments stay as they are.